The equipment status event endpoints (fetch by filter, update, remove) are never exposed by the service, and sibling contracts in the ServiceContracts namespace have the same gap. Clients calling these routes get nothing. All declared web methods should be reachable at their existing URIs and verbs.

The interface declares GetEquipmentStatusEventByFilter (POST, returning a raw Stream), UpdateEquipmentStatusEvent (PUT) and RemoveEquipmentStatusEvent (POST with an id list in the body). Each carries WebInvoke, but none is marked as an operation. WCF only builds operations from members tagged with OperationContract. WebInvoke and WebGet are behaviours that attach to an existing operation, so on their own they publish nothing. The contract is probably treated as having no operations, which either fails when the host opens or leaves the routes dead.

The fix is to add OperationContract to each method. I leave the WebInvoke settings alone so the UriTemplates, verbs and body handling stay as they are, and existing clients keep the same URLs. The same omission runs through the other contracts: alarm, constants, table sync, TMAC, certificates and others. Each needs the same attribute on every web method. A test should load each contract description and check that every expected operation is present with its UriTemplate and HTTP method, including CacheTimes being served at the GetTimes route.